A text field's Width and Height read back twenty times larger than the value that was set. Code that reads a field's size and sets it again, such as a popup resizing around a text change, grows the field each time. Sizes should read back as set.

The Width and Height setters send values to the native text field in twips. The getters return the native value multiplied by scaleX or scaleY and never convert back. A width of 100 is stored as 2000 twips and reads back as 2000, so any read-then-write cycle inflates the field twentyfold. The fix is in the getters: divide the native Width and Height by 20 before applying the scale. The setters and the native field already work in twips, and other code relies on that, so I leave them as they are.

The test sets the width, then sets a height of 30, and checks that Width reads 100 and Height reads 30. It then assigns Width to itself and checks that the native width is still 2000 twips. That pins down both the conversion and the round trip the popup depends on.